The MBOX-to-PST wizard form is hard to maintain because several of its members have meaningless hex-like names: the destination-folder text box, the "Create one PST file for all MBOX files" checkbox, the stop-requested flag, the name of the file or folder being processed, and the dialog caption string. Anyone reading the conversion loop or writing tests has to work out what each one means. These should get descriptive names that say what they hold. The wizard's behaviour, UI text and output must stay exactly the same.

Today the conversion logic in the main form works, but it goes through fields whose names say nothing. `c15fbd85572bbce2ee238aea058038f3d` is the destination folder text box. The browse button fills it, `btnConvert_Click` validates it, and every PST path and cleanup path is built from it. `c69292313277da2a0837283bbf64bb4f5` is the checkbox that picks between one PST per MBOX file and a single PST. `c1edf737c7a440b329c93b1757ec2492b` is set by `btnStop_Click` and checked in both the file loop and the message loop. `ca8b6aab99d411abe71c17f266720a392` holds a name for status display. `c10144d5eb1eb562b4d3d46302256a06d` is the "MBOX Converter Wizard" caption used in message boxes.

The need is readability, not a bug. I want these to become `txtDestinationDirectory`, `chkOnePSTForAll`, `bStopConversion`, `strCurrentFileName` and `strCaption`. That matches the conventions already in the file: `txtSourceDirectory`, `btnSourceBrowse`, `strSourceDirectory`, `srcMboxFiles`. A plain rename keeps every code path identical. I considered wrapping the controls in properties or adding comments next to the old names. Properties would add indirection for no gain. Comments would leave every use site just as cryptic. Renaming the fields in place is the smallest change that fixes the actual problem. One other boolean field keeps its current name; I'm not touching it in this pass.

There is a subtlety in `strCurrentFileName`. In the file loop it receives the MBOX file name, extension included. Later the PST-creation branches read it back and strip the extension. However, the message-reading routine overwrites it with the local folder name, shortened with a leading "..." when it is long, so that `genProgress` can show it. So by the time the per-file PST branch runs, it may hold whatever the last folder write left there, not the file name. I'm only renaming, so that behaviour stays as it is. The name describes its main use and its role in the status label. I should not build anything new on the assumption that it always holds the file name.

Other places must change in step. The designer-style partial class declares the text box and the checkbox, creates them, adds them to `Controls`, and sets `this.Text` from the caption field. All of those references need the new names or the build breaks. `EnableControls` chains the enabled state through both controls and needs the same update. Compile errors will catch any of these I miss.

The tests are the risky part. They reach private fields by reflection through string names, for example `Field<TextBox>("c15fbd85572bbce2ee238aea058038f3d")` and `Field<CheckBox>("c69292313277da2a0837283bbf64bb4f5")`. The compiler won't flag those strings. A missed one would only show up as a failed lookup at run time. I have to update the `Convert` helper and the stop test, which sets the destination directly before clicking Stop. I'll also search the test project for any other reflected name that matches an old identifier.

The existing tests should be enough to pin this down once their strings are updated. Conversion into both a single PST and per-file PSTs should still write into the chosen destination, so the text box and checkbox are wired correctly. Clicking Stop before converting should still stop the loop, which confirms `bStopConversion` is the flag the file loop checks. It would also help to assert that the form's title is still "MBOX Converter Wizard", since that covers the caption rename in the layout code.